The travel tests check that the map can take the player to a scene that has been unlocked. They do not check that the map is closed when a New Game starts. They also do not check that a site the player has not discovered yet, such as the shop's, stays hidden on the map. Both should be covered, so that a map that opens by itself or shows every site gets caught.

Today MapTravelsToUnlockedScene plays through to the first result and closes the result panel. It then presses M, clicks Site1101 and the move button, and asserts that the current scene ID is 1101. This shows that an unlocked site is there and works. It does not show that sites the player has not found yet are left out. So I add one assertion after the map opens and before the click: StandIn.findActive("Site1201") must be null. I also update the comment to say this.

The second gap is the map's state at the start. I add a separate test, MapIsClosedAtNewGame. It calls MainScene.newGame() and asserts that GameMap.instance.gameObject is not active in the hierarchy. It also checks that StandIn.exceptions is empty, as the other tests do. I keep it separate from the travel test so that a failure points to the right behaviour. Opening by the map button is not tested here; the key M path is still covered by the travel test.